Generating a Large structure through Managers.Structure takes seconds, and a Massive one takes most of a minute. The cause is that every grid cell ends up as its own room entry instead of being part of the chamber it belongs to, so a structure has about as many rooms as cells. Chambers should cover the grid cells that match their real size. Every cell should belong to a real room, and Large should become fast enough to test.

After StructureManager stores a chamber from GetChamberShape, it sets roomWidth and roomHeight to 0. The loops that should mark the chamber's cells run from x to x + roomWidth and from y to y + roomHeight, so they never run. The chamber claims no cells, and the builder probably falls back to one entry per cell. That explains both the slowness and why the tests allow rooms.Length to reach ids.Length and ids of -1. The comment on GetChamberShape says it returns the size in feet, and the grid counts 5 ft. a cell. So rather than dropping the zeroing, I divide roomWidth and roomHeight by 5 and let the existing loops fill the chamber's footprint. I still need to confirm that those variables hold the chamber's dimensions when the division happens, and that the length-then-width argument order lines up with the axes.

The tests then get stricter. Each cell's id must fall in 0..rooms.Length-1 and point to a real room's contents, so no cell is left unassigned. The room count must be strictly below the cell count, which proves that at least one room actually spans several cells. Large joins the size checks with its 48..79 range, and the class comment changes to leave out only Massive, which still takes seconds.